The WMI property lookup in the app info dialog creates a ManagementObjectSearcher, its result collection and the ManagementObject instances, and never releases any of them. These are COM-backed, so every time the dialog reads system details, handles and memory pile up. They should be released once the value is read, while the method still returns the same values.

Right now the helper checks the class name against the regex and builds a ManagementObjectSearcher for "SELECT * FROM" that class. It then runs a LINQ query over searcher.Get() and takes the first element's property value. If there are no instances, First throws, and the surrounding catch returns def. A null value also gives def. None of the searcher, the ManagementObjectCollection or the individual ManagementObject instances are disposed. They all hold unmanaged WMI/COM resources, so they stay alive until finalization, which is what I want to stop.

I'll wrap the searcher and the collection in using blocks. The instances I first collect into a list so I can dispose every one in a finally after reading the first. Disposing only the first would leak the rest, because enumerating the collection creates them all. The try/finally keeps the empty-result path the same: First still throws, the finally runs over an empty list, and the outer catch still returns def. A test should check three cases: a class with instances returns the first value, an empty class returns def, and a null property value returns def.